When the player's health runs out, the death animation and sound play, but the level never ends. No game-over screen appears, and nothing else can tell that the player is dead. Death from enemy damage should end the level as a loss. It should also be possible to query it until the player is revived.

The health check in Player_BehaviourController currently plays PlayerSounds[0] and fires the "Death" trigger when health is gone, and then nothing more happens. No state records that the player died, so other scripts cannot stop acting on a dead player. Game_Controller is also never told, so the level-failed flow never runs. Return_Back_toLife restores HealthValue to 50, re-enables the collider and fires "Return", but there is no death state for it to clear.

I'll add a public PlayerDead field. It is set in the death branch and reset in Return_Back_toLife. In the same branch I'll call Game_Controller.Instance.Level_GameOver("ENEMY"), guarded by a null check on Instance so the player still works in a scene without a controller. Level_GameOver's handling of the "ENEMY" reason still needs a look.

One edge case: if further damage arrives after death, this branch could run again and report game over twice. I should check whether anything prevents that. A test should pin down three things. Lethal damage sets PlayerDead. Game over is reported once. Reviving clears the flag.